The global UI's "In" and "Out" transitions have no animation clips bound in the example host, so the menu-to-match flow cannot run its fades the way a real animator controller would. Those states need clips, even though nothing happens during them.

Today BindClip always creates a 0.5-second clip and attaches exactly one AnimationEvent named by the caller, then hands the clip to the animator with HostBindClip. That fits the states that fire a method mid-clip. The UI_Global In and Out transitions only need the state to play for its length, and there is no method for them to call. Passing a dummy function name would make the host look for a handler that does not exist. A separate helper for event-less clips would duplicate the clip setup.

So I am making animationEvent an optional parameter that defaults to null, and adding the event only when one is given. Existing callers keep their behaviour, because they still pass an event name. The new calls for "In" and "Out" can then leave the event out. A test should walk from the menu into a match and back and check that Engine.Exceptions stays empty.